The power-grade distribution in the report breaks when several factories or databases return the same grade: the grade list gets duplicate entries, which then produce duplicate columns in the generated SQL. The lowest grade, labelled with a leading "<", is also handled wrongly. It is matched by equality against its own label text instead of counting everything below that value, and its qty column name is not valid as written. Separately, building the report title fails when no area code or line code is given. The report should run correctly in all three cases.

Right now the grade list is built by querying each source and doing a plain AddRange of whatever comes back. When two sources share a serial_power value, the loop that builds case1 and case2 emits the same "qty…" alias twice, and the query fails or double-counts. I'll filter each batch so that only grades whose serial_power isn't already in the list get added. I'm keeping the first occurrence rather than switching to a set type, because the list is indexed by position later on. Note that this only compares against what is already in grades, not within p itself. I'm assuming each single query returns distinct values, and that probably still needs a look.

The loop then rewrites one entry's serial_power to "<" plus the next grade's value. After that rewrite, the CASE expression compares the rounded pmax with '= <NNN', which never matches, so that bucket is always zero. I'll choose the operator from the label: "<" with the numeric part when the label starts with "<", otherwise "=". In case2 the reference AAA.qty<NNN isn't a valid bare identifier, so it needs brackets. In case1 the alias is already quoted, so it can stay as it is. The "_pct" alias is quoted too.

In the title-building code, condition.areacode.Length and condition.linecode.Length throw when the value is null. string.IsNullOrEmpty covers both null and empty.

Tests should cover two sources returning overlapping grades, with each qty column appearing once. They should check that the "<" bucket counts modules below the boundary. They should also cover a null area or line code producing a title without a dash.